On the customer details form, the custom fields section does not show up: it ends up zero height, so staff cannot see or edit a customer's custom text fields and checkboxes. The section should appear at a sensible size and resize to fit its contents.

Right now the constructor builds CustomerCustomFields, filling FieldValues from user.CustomFields and CheckValues from user.CustomBooleans. It then sets each inner TableLayoutPanel to AutoSizeMode.GrowAndShrink and then forces customFields.Height = 0, before setting StartPosition. That Height line probably meant to let the control grow from nothing to fit its tables. In practice it collapses the whole control, and the layout never gives the height back, so the section stays invisible.

I will stop zeroing the height and leave the GrowAndShrink loop in charge of fitting the height. I will also give the control a MinimumSize of 260 wide by 0 high, so the layout cannot squeeze it to an unusable width, and add the System.Drawing using for Size. Whether the layout's own column or anchor settings stretch it further still needs a look. A test should open the form for a customer with custom fields and check that the control has a height greater than zero and a width of at least 260.